In the sticker views, each sticker's index is taken from the wrong JSON field. Both loops read the product id instead of the sticker's own id. Anything keyed on a sticker's identity inside a product can therefore mismatch, and paid stickers may not be picked out correctly. Each entry should be identified by its real sticker id.

There are two near-identical loops over stickerList. Each one casts every entry to a JsonObject and reads stickerIndex with CommonUtil.GetStringFromJson using Constants.KEY_PRODUCT_ID. It then reads price with KEY_PRICE and checks productId against showproduct, skipping prices of "-1" and "0". Because the index is read from the product key, every sticker in a list probably gets the same value, or an empty string if the entry carries no product field. The product is already known from the surrounding productId. What the loop needs per entry is the sticker's own id, so I switch both reads to Constants.KEY_STICKER_ID.

The fix is the same in both places, and I keep the "" default. The price and product conditions stay as they are. I still need to look at how stickerIndex is used further down each loop, and confirm that the sticker JSON really carries the field named by KEY_STICKER_ID. Related work elsewhere moves the history product id into Constants and fixes a list reference in the context menu. A test should feed a sticker list whose entries have different sticker ids under one product and check that each priced entry keeps its own distinct index.